When "Gerar pedidos" runs on the purchase-order generation screen, every purchase request in the grid ends up linked to an order number. That includes requests in groups the operator left unticked. A request in an unticked group that comes after a ticked group gets tied to that ticked group's new order. A request before any ticked group gets whatever order number happened to be held already. Only the requests in the groups the operator actually ticked should be linked to the order created for them. Requests in unticked groups should stay without an order, so they can still be ordered later.

The generation loop walks the grid rows once the confirmation passes and no error was flagged. When a row has AV18GrdIndSelecao equal to "S", it calls paqp035, which creates the order and fills AV43PedNro, and then it shows the "Gerado pedido de compra nr." message. After that if-block, it calls paqp016 with AV21GrdNroSC and AV43PedNro for every row, ticked or not. AV43PedNro is never reset between groups. An unticked group after a ticked one therefore inherits that order number, and rows before any ticked one get whatever value AV43PedNro already held. The link should exist only for the rows whose group order was just created.

The selection flag is probably set only on the leader row of a group, so I can't simply move paqp016 inside the AV18GrdIndSelecao block. That would link the leader and drop the other rows of the same group. Instead, I'll keep a local short, nSeqPedidoGerado, starting at -1 before the loop. It records AV17GrdNroSequencia when paqp035 runs. paqp016 then runs only when the current row's sequence equals it. Starting at -1 means rows before any generated order are never linked, assuming real sequence numbers are never -1. The AssignAttri for AV43PedNro moves into the same guard. This depends on rows of a group being contiguous and sharing AV17GrdNroSequencia, and on the leader coming first, which the loop order probably already guarantees.

A test should set up two requests for different suppliers, each in its own group. It should post "Gerar pedidos" with the second group's selection set to "N". Then it should check that SlcNroPedi in aqt001 is non-zero for the ticked request and still "0" for the unticked one. The existing single-group test should keep passing.